There is no way to delete a rhino from the main window; a user has to work around it, and the rhino's sightings are left behind. The main window also offers every editing action even when the log-in prompt is cancelled, so someone without the password can still add, delete or import records. Wanted: a "Delete rhino" choice in the Rhinos menu that asks for confirmation and removes the selected rhino and its sightings. Without a log-in, all record-changing menu items should be greyed out, as they already are in the rhino window, while opening a rhino stays possible.

Today the main form's start-up either marks the user as logged in or shows the password dialog modally, and then builds its menus without looking at the result. Every menu item stays enabled, including add rhino, the imports, sections and delete species. The Rhinos menu has only "Add rhino" and "Open rhino". The delete branch of rhinoDataOperation also runs an extra UPDATE that sets the current reserve's stored password to an empty string. That has nothing to do with deleting a rhino, and a delete offered from the main window would wipe the password on every use.

My plan is to add the menu item and handler, keep the real work in a small deleterhino method that uses the grid's current row, and put the confirmation MessageBox and a null check on CurrentRow in the click handler. That way a test can call deleterhino directly without a modal box. For the log-in, I will set the Enabled state of the record-changing items from GlobalVars.Current.loggedin right after the password step, as frmRhino already does, and leave "Open rhino" enabled. I will drop the password-clearing statement from the delete operation and change the existing database test so it expects the stored "hash" to remain.

The deletion test needs a mother and a calf whose mothersid points to her, plus a sighting of the mother. After the form selects "Mum" in dgvRhinos and calls deleterhino, the test should check four things: the grid no longer lists her, tblRhino has no row for her ID, tblRhinoSighting has no row for her ID, and the calf's mothersid reads 0. I still need to confirm in the delete code that it does clear the mother link; the assertion pins that down either way.

The cancelled log-in case is awkward because showing the main form opens the password dialog modally. I will reset loggedin to false, start a short Timer that closes any modal open form, and then show frmMain. The test then asserts that loggedin is still false and that a sample of the items is disabled: mnuAddRhino, mnuDeleteRhino, mnuImportER and mnuDeleteSpecies. It passes the item name as the assertion message so a failure says which one. It also checks that mnuOpenRhino stays enabled. This fits after the existing password test, which has just logged in, so resetting the flag first matters.